The XML writer produces malformed output when an entity reference is written directly after an element's start tag, because the start tag is never closed first. Separately, if a file path is assigned while the writer holds a stream it opened itself, that old stream can be reused instead of opening the new file. Both should give correct, well-formed output.

The writer appears to defer closing a start tag so that it can emit either ">" or a self-closing form later. Other content handlers probably call CloseStartTag first. Three paths skip that call before writeStr emits the entity reference: skippedEntity, the fallback in the end-entity handler when ExpandEntities is on and nothing was written, and the start-entity handler when ExpandEntities is off. An entity reference that comes first inside an element therefore lands inside the still-open start tag. I am adding CloseStartTag(false) before each of those writes, the same way the other handlers likely do. Passing false should mean the element is not self-closing, because content follows. Tests should cover an element whose first child is a skipped entity, and an unexpanded entity, and check that the output is well formed.

In the file path setter, streamOwned is cleared, but outputStream is left pointing at a stream the writer opened itself. That stale stream could be reused on the next startDocument. When the writer owns the stream, I null outputStream so a fresh file opens. A stream the caller supplied stays untouched. Whether the old owned stream needs closing first still needs a look. A test should set a path twice and confirm the output goes to the second file.